The CreateParams override sets the border window styles with raw hex literals and a comment explaining what they mean. That is easy to misread and out of step with the rest of the codebase. It should use the project's named window-style constants, with no change in behaviour.

For BorderStyle.FixedSingle, the override ORs 0x00800000 into createParams.Style. For Fixed3D, it ORs 0x00000200 into ExStyle. A comment is the only thing telling the reader these are WS_BORDER and WS_EX_CLIENTEDGE. The project probably already defines WindowStyles and WindowExStyles with these members. I'll use them rather than add private constants here, so the style definitions stay in one place and the comment can shrink to the part about the BorderStyle setter calling UpdateStyles.

The values must not change. I need to confirm that WindowStyles.WS_BORDER equals 0x00800000 and WindowExStyles.WS_EX_CLIENTEDGE equals 0x200. I also need to check that their type can be ORed into Style and ExStyle without a cast, since these are probably int fields and an enum or uint would not compile there. The BorderStyle.None path is untouched. A test should create the control with each BorderStyle and check that CreateParams carries exactly these bits.